The class that holds a floating object's frame position is named YRC. It stores an offset value plus what that offset is measured from (page, margin and so on). The name says nothing about its purpose, so code that positions anchored objects, group containers and frame properties is hard to read and review. The type should get a descriptive name wherever it is used. Positioning behaviour must not change.

YRC is an internal class. It carries a Value and a Kind of type XRC, and it provides the static helpers IsAbsolute, IsMargin, CalculateX, CalculateY, SetFramePositionX and SetFramePositionY. It also nests the HorizontalAlignment and VerticalAlignment enums. In this renderer file the type appears in three places. When there is no BaseElement, the container's PositionX and PositionY are seeded from Pos. The horizontal setter and the vertical setter then recompute the container position through CalculateX and CalculateY, passing in the wrapping, paragraph, style and document. The class summary already calls it a frame position, so I'm renaming it FramePosition. That is a pure rename. Introducing an alias or wrapper would only leave two names for one concept. I'm leaving XRC alone for now and keeping the scope to this one type.

Because it is a rename, every reference has to move together or the build breaks. That includes the constructors, the PositionX and PositionY properties and backing fields on the group container, the rotated-bounds code that builds positions from Math.Min of the corner points, the frame-properties switch that assigns the nested alignment enums, and any other files that use the type, which I still need to search for. The compiler will catch any code reference I miss. I'll also check reflection and serialization for the string "YRC". Existing layout tests should pass unchanged, with the same coordinates for absolute and margin-relative floaters.